On stages that span several maps, the game crashes as soon as the camera has to move between maps: the scheduled map-move routine currently throws a not-implemented error. The camera should step to the target map. When a stage starts, it should walk down from the last map to the current one, one map at a time, and then show the ready/talk flow exactly as single-map stages do.

MovingMapDelay currently just throws NotImplementedException, so any path that invokes it fails. What I know from the surrounding state is this. m_iMovingMapPosIndex says which map the camera should sit on. m_iIngameMapNum is the map being played. m_bMovingStartMapPos marks the opening sweep, and m_bMovingMap marks that a move is in progress. Camera coordinates come from m_sGameManager.aiCamPos indexed by map.

I'll place the camera with BM_MapCameraSetPos on each call. During the start sweep, while the index is still above the current map, I decrement it and re-Invoke after 0.5 seconds. Using Invoke rather than a coroutine matches the other delayed calls in this class. Once the sweep lands, I clear m_bMovingMap. If this was only an ordinary map change, I stop there.

For the start case, I clear the start flag and then try BM_StartTalk for the stage. If no talk is played, I run TweenMissionInfoReady. Then I schedule InvDelayBM_CheckMapTimeAttack and call SetMatchingAllCookie. That mirrors what single-map stages probably do at start, and I still need to confirm it against that path.

A test should cover three cases:
- A multi-map start ends on the current map and triggers the ready flow only once.
- A plain map move only repositions the camera.
- A start where the index already equals the current map does not loop.